The method that records unlocalized texts in TorrinexToolsObj is hard to read. Its local variables carry generic names like list, gameObject, component and component2, which say nothing about what they hold. The task is to give them descriptive names so the method is easier to follow and maintain. What the method does must stay exactly the same.

SetUnlocalizedTexts goes through the given GameObjects and builds an UnlocalizedTextEntry for each one. It looks up a legacy Text component and a TMP_Text component. It copies the text from the Text component if there is one, and only otherwise from TMP_Text. Then it adds the entry to a list and stores the list as an array in unlocalizedTexts. The logic works, but the names hide what is going on. "component" and "component2" look interchangeable, when they are really the UI Text and the TextMeshPro text. "gameObject" inside the loop also shadows the inherited MonoBehaviour.gameObject property, so a reader can easily mistake it for the tool object itself.

I'll rename only the locals: entries, textObject, uiText and tmpText. I won't restructure the code, for example by collapsing the two lookups into one TMP_Text-or-Text expression, because that could quietly change which component wins when an object has both. Text must stay first in the precedence. I'll leave the unlocalizedTextEntry local as it is, since its name is already clear. Nothing outside the method refers to these locals, so no other code needs to change. A test should check that an object with both components records the Text value, and that an object with neither records an entry with no text value set.